After a new verb is created on this wizard page and the user moves on with Next, Back or Cancel, the page keeps reacting to the wizard's Back button. A Back click on a later page can run this page's cleanup, for example dropping the just-added verb from the context menu list. Each repaint without visual styles also creates a pen that is never released. Stale handlers and leaked GDI objects should stop.

Wizard_BackClick is hooked to Wizard.BackClick and nothing unhooks it when the page is left. The Next path builds NewlyCreatedVerb, gives it a key name, adds it to ContextMenuPage.NewVerbs and switches pages. The handler stays attached, so a later Back on ContextMenuPage or beyond probably still runs this page's logic, which can remove NewlyCreatedVerb from NewVerbs. It also keeps the page alive through the wizard's event. I'll unhook in two places. The Next path unhooks just before SwitchToPage. The Back/Cancel path unhooks at its end, only when CurrentPage.Equals(this), so a run that isn't about this page doesn't detach it early. I'm not adding a general page-left hook to the wizard: leaving happens at these known points, and the comments say so. Other pages that subscribe to BackClick probably have the same issue and need a look.

Without visual styles, OnPaint draws the border with a new Pen each time, which leaks a GDI handle per such repaint. I'll wrap the pen in a using block; the rectangle and its -1 bounds stay the same. A test should go Next to ContextMenuPage, click Back there, and check NewVerbs still holds the new verb and this handler doesn't fire. It should also check that Back from this page detaches the handler, so a second Back doesn't run it again.